On the specification components page, opening a link whose ID_SPECYFIKACJI differs from the specification held in the session sends the browser back to that same address. The mismatch is still there on the next request, so the user gets stuck instead of seeing the specification they are working on. Separately, if the session is lost, for example after an application restart, pressing Add, Edit, Delete or Refresh components crashes with a server error. It should show the page's usual "Zaloguj się ponownie" message with its D/E/U/O letter instead. The save routine on the related edit page has the same crash.

Page_Load checks whether the session holds a SpecyfikacjeSkladnikiParametry object and the request carries ID_SPECYFIKACJI. If the session's ID_SPECYFIKACJI differs from the query value, it redirects to SpecyfikacjeSkladniki.aspx with the query's own ID. Nothing in that branch changes the session, so the new request carries the same mismatched ID and hits the same check again. As far as I can tell it loops until the browser gives up. The comment says the page is "requested again with that ID", and that is exactly the flaw.

I could make the query string win by loading that specification into the session. But the whole page is built on the session object: tbIdSpecyfikacji is compared against it on every button. The other editing page also treats the session as the authority in Zapisz. So I send the browser to the session's ID instead, and the page shows the specification the session actually holds. The URL then matches on the next request and the loop ends. I also update the comment to say the page is requested again with the session's ID. When either the session object or the query parameter is missing, the outer condition is false and no redirect happens. That behaviour stays as it is.

The second problem is in btnDodaj_Click, btnPopraw_Click, btnUsun_Click and btnOdswiezSkladniki_Click. Each one casts Session["SPECYFIKACJE_SKLADNIKI_PARAMETRY"] and reads ID_SPECYFIKACJI without checking for null. When the session has expired or the process restarted, that throws a NullReferenceException before the mismatch branch can build its lettered message. The cleanest fix is to put a null test in front of the existing comparison, joined with a short-circuiting OR. A null session then takes the same path as a mismatch, and the cast is never reached. That keeps each button's own letter (D, E, U, O) and message text unchanged. The user gets the same "log in again" guidance whether the session was lost or switched. I prefer this to catching the exception, because the intent stays readable and other failures are not swallowed. I also extend the comment above btnDodaj's check to mention the missing-session case.

The same pattern sits in Zapisz on the other editing page: a cast of the session object compared with tbIdSpecyfikacji. It gets the identical null guard, and its comment should say the session may have been lost. Its error string and the lblError handling stay as they are. Other pages that read this session key probably have the same unguarded cast. They still need a look, but I keep this change to the places tied to these buttons and the save routine.

For tests, I extend the existing components-page test after the page has loaded successfully for a known id. First, opening the page with a fresh random GUID as ID_SPECYFIKACJI must produce a redirect ending in "SpecyfikacjeSkladniki.aspx?ID_SPECYFIKACJI=" followed by the session's id. That pins the target, not just the fact of a redirect. Second, I open the page, empty the ASP.NET_SessionId cookie while keeping the login cookie, and post back with __EVENTTARGET set to btnDodaj. The response must be 200 and contain "D. Zaloguj się ponownie.", which proves the guard fires instead of a server error.

Emptying the session cookie needs a small helper on the test browser class that overwrites that one cookie for the site address. That is how a restart losing the session looks from the client side. Checking one button is enough to pin the shared pattern. The letter in the message confirms it came from the intended handler.